Several hero pop-ups have unclear local names. Examples are `list_sys`, `t`, `qualitycare`, `ownperhplusfiveper` and `f`. In the quality-advance pop-up, `OnBtnQuality` keeps a local set to 0 only so it can index `goods_num`. Readers have to work out what each one means. The fix is a readability cleanup. It should make the intent obvious and leave behaviour, displayed text and the request sent to the server exactly as they are today.

In `OnBtnQuality`, `needitemnum` is declared as 0 and never changes. It is used in three places: to index `taskQuality.goods_num` in the stock check against `collection.Count`, in the message-box format, and in the `num` of the `p_goods_list` built for the request. The name suggests a count, but it is really a fixed index into the first entry. I'll drop the local and write `goods_num[0]` directly, which states plainly that only the first required amount is used. I could instead rename it to something like `firstIndex`. But a named constant for a single literal index adds nothing, and the code nearby already uses `collection.List.First` for the matching stack.

Behaviour must not move. The `<=` comparison stays, the same value goes into the format string and the request, and the early close after sending stays. The request still names only the first stack and assumes it exists. That is existing behaviour and outside this cleanup. The sibling files get the same kind of rename only: `labels`/`propNames` for the split label text, `nextColor`, `growth`, `occupation`, `hpGain`/`attackGain`, `new_quality`, `feature`, and `collection` in the awaken intro. For all of these, a test or manual check should confirm that the rendered strings and the sent `goods_list` entry are the same as before.